When a trace is anonymized with a template file whose HTTP settings have no header rotation for a request command, the HTTP handling fails on a null rotator. Anonymizing by a user template should work even when a command has no rotation configured.

In the HTTP protocol code, a local rotator starts as null and a switch on actualCommand assigns it. The comment assumes every recognized command has a matching case, so the rotator is always set. With template files now loaded through the new -m option, a template can leave out rotation for a command. The case still matches, but what it assigns is probably null. Then rotator.Rotate(headerCollection) throws, and the whole anonymization run fails.

The smallest correct fix is to rotate headerCollection only when a rotator exists, and otherwise keep the headers in their original order. I prefer this to a default or empty rotator because "no rotation configured" should simply mean "leave the order alone". The cookie handling and UpdateSpecialDataFields should keep running either way. I'll also correct the comment so it no longer claims the rotator is always set. A test should anonymize an HTTP trace with a template that has no rotation for GET, and check that the run succeeds and the header order is unchanged.